In ContentChildFitter, the running size accumulator is called `width`, yet it also sums child heights when only vertical fitting is on, and it feeds the y component. The name misleads readers. Rename it to something axis-neutral, with behavior unchanged.

The fitting method starts an accumulator at `offset`. For each active child it adds `sizeDelta.x` when `horizontal` is set. Otherwise it adds `sizeDelta.y` when `vertical` is set. The result goes into whichever axes are enabled on `rectTrans.sizeDelta`. The variable is named `width`, but in the vertical-only case it holds a summed height, and it is also assigned to the y component. Anyone reading `vertical ? width : ...` would reasonably suspect a bug. A neutral name like `total` describes what the value is.

I'm only renaming; the logic stays the same. The existing comment already documents that horizontal takes priority when both flags are set, so both axes get the summed widths. I'm not changing that here. The variable is local to the method, so nothing else has to be updated. Any existing test should still pass unchanged. The cases worth pinning down are: horizontal-only sums x, vertical-only sums y, and inactive children are skipped.